The talon smash hard-codes its slow-poison duration as a literal 10 seconds. The shared definitions hold a poison-duration constant of 10.0, but its name is misspelled "Poision". The talon's slow should follow the shared value, and the constant should be spelled correctly.

Right now, when SmashTalon lands a hit, it stiffens the target, plays the damage animation, and applies DrinkType.SpeedPoison for GetSmashTime(10.0f). The comment next to it also says GetSmashTime(10). Def already defines a poison duration constant with the same value, 10.0f, next to DrinkDurationTime. Because the talon uses its own literal, changing that constant would not change the talon's slow, so the two values could drift apart. The constant's name is also misspelled as PoisionDurationTime. Since I'm wiring a new caller to it, I'll fix the name now rather than spread the typo.

I'll rename the Def constant to PoisonDurationTime and pass it to GetSmashTime. I'll also update the comment so it names the constant instead of the bare number. The value stays 10.0f, so the game should play the same. The rename will break any existing references to PoisionDurationTime, so I need to search the project and update each one. A test should check that the talon's SpeedPoison duration equals GetSmashTime(Def.PoisonDurationTime).